The level camera scripts name the fourth-fight step `StartForthFight`, which misspells "Fourth". The name should read correctly in Lvl5Cam and its sibling camera classes so the fight sequence is easier to search and understand. A few stray comments and leftovers nearby need tidying at the same time.

In Lvl5Cam, a coroutine starts the Mummy5Spawn coroutine, waits 12 seconds, clears cameraRight and then calls StartForthFight. That method activates viking2, patLancer1 and the rest of that wave. The misspelling is only cosmetic, but it breaks searches for "Fourth", so I rename the method and its call to StartFourthFight. Lvl6Cam has the same typo on an IEnumerator started through StartCoroutine, and Lvl7Cam has it on a plain void method. I rename those too so every level uses one name. Since StartCoroutine is passed the call directly and not a string name, the compiler catches any call site I miss. I still need to check whether anything invokes these by string, such as Invoke or an animation event.

While I'm in Lvl5Cam, I'm trimming the comment above startBossFight = true to just say that nothing in this class reads the flag. Behaviour does not change. A playthrough of level 5 should confirm the fourth wave still spawns once cameraRight goes false.